The reload-historical-streams command can only reload all streams or a named list of them. There is no way to ask for one historical stream by its numeric ID. The command also sits in the generic IoT payload namespace, away from the other storage provider commands. And a command read from an incoming message does not get the defaults a freshly built one gets, so a message without "parameter" leaves that member null. I want a single stream to be addressable by ID, the command grouped with its storage provider siblings, and received commands to start from the same defaults as new ones.

Today TcIoTAlySPReloadHistStreams_Cmd has a nested ReloadType enum (All, Specific). The byte-array constructor calls base(data, encrypted) and then JsonConvert.PopulateObject on JsonString. The parameterless constructor never runs on that path. Type still comes out as All only because All is the enum's zero value, and Parameter stays null whenever the key is absent. So code that builds the command and code that receives it see different objects for the same logical message.

I'll give the class an encrypted-aware constructor, TcIoTAlySPReloadHistStreams_Cmd(bool encrypted) : base(encrypted), that sets every default, and have the parameterless one chain to it with false. The data constructor chains to this(encrypted) and then calls Init(data), so the JSON is applied on top of the defaults rather than onto bare CLR values. I prefer this to patching each missing member after PopulateObject because the defaults then live in one place. I still need to check that JsonPayload offers the base(bool) constructor and an Init(byte[]) that decodes and populates the same way the old path did, encryption included.

The nested enum goes away in favour of a shared ReloadType in TwinCAT.Analytics.StorageProvider.ASP_Enum, probably with a member for reloading by stream ID. The class moves to TwinCAT.Analytics.StorageProvider.Payload.Cmd, alongside the delete-storage command making the same move. Every caller that wrote TcIoTAlySPReloadHistStreams_Cmd.ReloadType or imported the old namespace has to be updated. The new HistStreamID is a long defaulting to -1, which serves as "not set," and it serializes under "histStreamID".

Tests should cover several cases. A message without "type" gives All. A message without "parameter" leaves Parameter at its constructor default rather than null. A message without "histStreamID" yields -1. A round trip keeps an explicit stream ID. The encrypted flag must still reach the base class on the received path.